The public data-object fields of the partial class DatasetParameterContainer, for example SIL_SilParameterChanged_1 and the two STD_SWOption overview fields, are declared but never assigned, so they are null. Any code that reads them, or that looks them up through the dependency and refresh attributes that name them, runs into null. Each field should hold a usable data object carrying its own attributes.

Right now fields like SIL_SilParameterChanged_1, STD_SWOptionEnabledOverview_1 and STD_SWOptionActiveOverview_1 are only declared. In the lines I'm working on, nothing assigns them, so they default to null. Each field already has a matching static method named after it with the _Attrs suffix, for example STD_UDLRevision_1_Attrs, and that method returns the DataObjectDecoratorAttributeBase array for the field. I will initialize every field at its declaration. Each one gets a new object of its declared EDD type, built with a DataObjectBase.AttributesProvider that wraps the matching _Attrs method. Passing a delegate means the attributes are built lazily and stay tied to the right method. I prefer this to one big constructor doing the assignments. The class is partial and spread over many files, so doing it at each declaration keeps every field next to its own attributes.

The same edit has to go into every part of DatasetParameterContainer: the LocalUserLevel, CurrentOutput_ActInstance, IC_*, SU_*, MID_*, FLOW_*, MDI_*, STD_*, SIL_* and DISP fields in the other files. Field names must not change, because the attributes refer to them by string. Each constructor must also match the declared type, for example EDDBitEnumerated32DataObject for the overview fields. A test should check that every public data-object field in the container is non-null after construction and exposes the attributes from its _Attrs method.